The UI test classes for the module forms (Multi-IO Control Module, Wireless I/O, Sentinel, Multi I/O Stick) each carry their own copies of the same helpers. There is a small wrapper that clicks a menu handler and picks up the dialog it opened. There are near-identical debug-terminal checks, and there is hand-rolled code that writes a firmware image file with a version banner. The copies are starting to drift in shape. Each new test class copies them again. I want the tests to use one shared set of helpers so every form is exercised the same way and new tests stay short.

In this test class for frmMultiIO_Module, a private static dialog<T> helper clicks a menu handler on the form through Click and then returns Application.OpenForms.OfType<T>().Single(). Three tests use it. One opens the debounce, remote shutdown and analog zero dialogs in turn, one covers older firmware that lacks remote shutdown, and one opens the debug terminal and asserts that its text contains "Device Name: MODBUS MULTI-IO CONTROL MODULE". Sibling classes have the same idea in slightly different forms. The wireless class has an identical dialog<T>. The Sentinel class has a parameterless version, with the Click done separately at each call site. The Multi I/O Stick class inlines the OfType().Single() lookup.

The firmware-upgrade test also builds its own image file. It writes a uint 1024, a ushort 200, then zero padding of 200 minus the banner length, and last the ASCII banner "Fenletec MULTI-IO CONTROL MODULE module r0.13" with a terminating NUL. It writes this into frmMain.FirmwareDir. The Multi I/O Stick class has a private image(name, banner) that does the same kind of thing. Two copies of a binary layout is exactly where a field width or padding count goes wrong without anyone noticing.

The fix is to move these helpers onto StandIn, which the tests already use for OpenFromMain and WaitFor. StandIn.Window<T>(form, handler) replaces dialog<T>. A debug-terminal helper takes the opened form and the expected device-name text. StandIn.FirmwareImage(fileName, banner) writes the image and returns its path. I'm choosing StandIn over a shared base test class because StandIn is already the common fixture every class touches, and the helpers are static and stateless. I'm choosing a full file name over the stick class's name-plus-extension form because the call site then shows exactly which file gets created and later deleted. The helper should add the NUL itself, so callers pass only the readable banner.

Window has to keep the strict Single() semantics. If a stale dialog from an earlier step is still open, or the click opened nothing, the test should fail rather than quietly pick the wrong window. That matters here because the test opens debounce, RSD and analog zero one after another and never closes them, and each lookup is by a distinct type. The debug-terminal helper should make the same substring assertion as before against debugterminal.Text, not an exact match, since the terminal prints more than the name. It is generic over the terminal form type so each class can pass its own. For the firmware image, the try/finally that deletes the file stays at the call site. It depends on the returned path, so the helper must return the same path that frmMain.FirmwareDir plus the name produced before.

The other classes change alongside this one. Their dialog helpers and inline OpenForms lookups go away, the stick class drops image(), and their open() methods pass the readiness predicate into OpenFromMain instead of calling WaitFor afterwards. None of that touches this file's connected() path. I still need to check that StandIn's new members compile against every form type used, and that nothing else calls the removed private helpers.

This is a refactor, so the existing tests are the specification. The debounce value "10", the "Success" status, the RSD round trip of "2", "5", "40001", "100", the "Not supported" prefix on older firmware, the debug banner, and the upgrade to r0.13 should all pass unchanged. If the shared FirmwareImage gets the header or padding wrong, the upgrade test should fail, because the form parses the banner from the image.